In the label editor, dropping a file anywhere on the view is treated as a drop for the label, even over the data panel or the toolbar. Drops should be accepted only over the label canvas. The screen's wiring is also hard to follow: buttons, the data grids, the record box, the colour picker and the field drag are all set up through inline closures with hidden local state. One of these, the record box's clear-on-leave rule, can never take effect. The record box should also respond when it gains focus and to keystrokes, while every other behaviour stays as users know it today.

Right now `ArmarImagenes` calls `DragDrop.SetAllowDrop(this, true)` on the whole view. It adds DragOver and Drop handlers with Direct | Bubble routing, so a file dropped on any child reaches `Vm?.SoltarArchivos`. The image and open buttons use async lambdas that look up the window at click time. The eyedropper's `Elegido` handler is wired only when the `BtnCuentagotas` button exists, because the picker lookup is nested inside that check. In `ArmarArchivo`, everything lives in closures: the grid selection handlers, the record box, and the field-drag state machine (`campo`, `desde`, `volando`). The record box's `LostFocus` clears the text only when `escribiendo` is true. Nothing ever sets it to true, so that branch is dead.

The drop problem comes from registering on `this`. I'll move `AllowDrop` and both handlers onto `_lienzo`, the canvas. DragOver keeps its current rule: Copy when the transfer contains `DataFormat.File`, None otherwise. `_lienzo` has to be assigned before `ArmarImagenes` runs, or no drop target exists at all. I need to check the order in the constructor or setup path. I also need to check where the `Vm` property and the constructor now live, since they are leaving the partial that held them.

I'm replacing the closures with named handlers and fields (`tabla`, `tablaItems`, `caja`, `campos`, `vuelo`, `vueloTexto`, `_gotero`). Keeping closures would leave the drag state unreachable from other handlers. It would also make detaching impossible and keep the dead `escribiendo` logic hidden. The eyedropper now hooks `Elegido` whenever the `Gotero` picker exists, and the button only starts it. The record box loses the useless `LostFocus` and gains `GotFocus` and `KeyDown` next to the filtering `TextChanged`. The two file buttons share one handler, as they already share `ClicarArchivoAsync`.

The field-drag handlers must keep the exact rules. A press counts only inside a TextBox, or inside a Button with class "k". The control is kept only if it matches a row's `TB` property, or its `Tag` matches a row's `Key`. The drag starts once |dx|+|dy| reaches 4 px, and below that the release focuses the TextBox. The badge sits at +10, +7 from the pointer. Release and capture loss both clear `campo` and `volando` and hide `vuelo`. The press handler moves from Tunnel to Bubble routing. The old comment says Tunnel was chosen so the press arrives before the TextBox or Button can handle it. With Bubble, a TextBox probably marks the press handled first. So I must confirm that `CampoPulsado` still fires over text boxes, or register it with handled events too. Otherwise dragging from a text field silently breaks.

The `DataContextChanged` handler posted `ConectarChips` at `DispatcherPriority.Loaded`, so it ran after the pending layout rather than inside the change. `AlCambiarVmArchivo` must keep that posting. The other partials switch from `using PrivoRix.Services.Etiquetador` to `using static PrivoRix.Services.Etiquetador`, so `Etiquetador` is becoming a class. Types like `EtqFilaArchivo` probably become nested in it, and every file importing the old namespace needs that switch. The old `MedirEn`, `mesaClic` and `lienzoMesa` members are going away from another partial, so I'll check that nothing still references them.

Tests should cover the following. A file dropped on the canvas reaches `SoltarArchivos`, and one dropped elsewhere gets `DragDropEffects.None` and is ignored. Choosing a colour still reaches `LlegaColorPersonalizado`. A press-and-move under 4 px focuses the TextBox, and a larger move shows the badge at the offset. That badge hides again on release and on capture loss. A press outside a valid field starts nothing. Selecting a row in `TablaArchivo` opens its sheet, and `ConectarChips` runs after a DataContext change.